Debits created by the sale object never know about promotions. Each debit line should be able to take part in promotion handling, so promotions need to be loaded once for the sale, for its store, and made available to every debit the sale creates.

Right now the constructor sets up store parameters through MetierParamCHAuto.LoadFromMagasin and creates a MetierTicketServiceGestionVente. CreateDebit then builds a MetierDebit, sets the sale number, the exterior flag and the cashier. Nothing about promotions is involved, so a debit cannot be checked against current offers. I want one PromoNF525 per sale, built with this sale and an empty string as its second argument. I'll load it from ContexteMetier in the constructor, beside the other per-store setup, so the query runs once per sale and not once per line. Reloading in CreateDebit would cost a query for every line.

In CreateDebit I pass the new debit to _Promo.SetDebit right after building it. The _Promo field has to be declared. I also need to check whether any other path builds a MetierDebit without going through CreateDebit. A test should check that _Promo is loaded after construction and that each debit from CreateDebit gets registered with it.